Opening a wooden chest in the game opens the dialog and grants the gold, but the chest's graphics never get loaded from the asset bundles listed in the resources manifest. Chests should load their visuals from those bundles like other content, so the open-chest screen can show them.

Today the integration test sends OpenChestCommand for the first chest in storage. It then waits for OpenChestDialog and checks that gold went up by WoodenChestRewardGold. Nothing touches the chest's visual assets. I want a ChestResourcesManager on Main.Instance that takes a chest prefab name and returns a handle whose IsLoaded flips once the bundle named in the resources manifest is fetched. The prefab name comes from DataHelper.Chests.GetChest(WoodenChestId).Prefab, so chest definitions drive the lookup and nothing is hardcoded to the wooden chest.

Loading is asynchronous, so the test polls with RunUntil instead of asserting right away. It does this before CloseActiveDialogs, while the chest is still open. The bundle content in the test setup is blank, so the test should only pin down that loading finishes, not what gets rendered. Still to check: that the manifest carries chest entries, and that calling LoadChest twice for the same prefab probably returns the same handle rather than loading again.